The report data-source setup no longer builds against the updated framework helpers. Both preview paths, the part-based one and the plain data-object one, need to build again and produce exactly the same report data as before, optional constant caption columns included.

Today the method takes one of two paths. If there is a client part, it copies ClientPart.Data into a DataSet. If not, it creates a CClientDataObject from ReportInfo.ObjectInfo, passing nulls, and copies its Table. Either way, when AddConstantCaptionsAsField is set it adds the constant caption columns. It then calls SetReportInfo as an extension method on the copy and sets DataMember to the main table's name, or to null. The helper signatures around this code are shifting, and the other callers need similar edits (Equals becomes Equal, extra arguments appear). So the extension-style SetReportInfo call probably no longer resolves. I'll call it as CProjectInfoHelper.SetReportInfo on the DataSet and on the DataTable with the same arguments.

CClientDataObject.Create with three positional nulls probably matches more than one overload now. I could cast the last null to a type, but naming it InitialFilter makes the intent clear and picks the overload that treats it as the initial filter. Nothing else in either branch should change. Other places that use the extension form or bare-null Create calls probably need the same fix and still need a look. A test should check two things: that both branches return a data source with the report info applied and the right DataMember, and that caption columns appear only when AddConstantCaptionsAsField is on.